The buff purchase button still uses the old "low corn" balance calls and the old "no buff" enum value, while the other shop screens now read and spend rum through one shared balance API. The button should check and charge rum in the same way as those screens, and it should recognise "no buff" under the current enum name. Without this, rum buff purchases could drift from the balance every other screen uses.

BuyBuffButton hides itself in its init path when _buffID equals BuffID.B_NONE, and OnClick returns early for that value. In the RUM branch it reads GameManager.Instance.GetLowCornCount(). If cost is greater than that amount, it shows the not-enough dialog with the rum shortfall in the second argument and zero for gold. It then reads the balance again and calls SpendLowCorn(cost) followed by SetBuffBought() when cost <= balance. The rest of the shop code (TopLists, NextButton, BuyPowerupPanel) is being moved to LocalPlayerRumAmount() and RemoveRum(), and BuffShopItem now compares against BuffID.NONE. This button has to follow, or it stays on a separate path and a separate enum name.

I'll keep the control flow exactly as it is and only swap the names: both balance reads, the spend call, and the two NONE checks. The re-read after the dialog still matters, because the player may buy rum there. The gold branch needs a separate look. For tests, I want three rum cases: a balance equal to the cost charges and marks the buff bought; a shortfall opens the dialog with the correct difference; and a NONE buff hides the button and ignores clicks.